The list of saved jobs shown when opening an order names each saved album by its work-folder name (for example "TEST_SAVED_ALBUM"), not by the project name the user gave it. The list should show the project name so that users can recognise their saved albums.

The open-order dialog builds each ListViewItem from Path.GetFileName(dir), so users see the folder name. WorkFlowNew.AlbumSaved keeps the project's name as the saved order's EnvelopeName in order.xml. The fix is to load that Order through ConfigManager and show EnvelopeName. If the name is empty, the item falls back to the folder name. The tag also changes: it becomes the folder path under workFolder with backslash separators, matching how WorkFlowNew names a job's WorkPath. That lets the tag identify a job of the order. This is probably why the album editor now sets job.WorkPath to the catalogue folder, and why "Your products" now edits only ALBUM jobs.

The test for the open-order dialog has to change. It now selects and asserts on "Saved envelope", the envelope name of the saved fixture, instead of the folder name. It should still check that FormIDeskAlbum opens afterwards. A separate test should pin down that an album job's WorkPath equals the controller's CatalogPath.